When UGO positions are renumbered, two things go wrong. The generated position name always uses the main path and lines settings, even when a particular UGO carries its own, so its name comes out wrong. The running counter for the next number also advances from its own old value rather than from the number just assigned, so later numbers drift or collide. Names should follow each UGO's effective settings, and numbering should continue right after each assigned number.

Inside the loop over UGOList, each UGO gets local ugoPath and ugoLines values, which are currently seeded from MainUgoPathS and MainLinesS. The name, though, is built by UgoUtils.GetUgoName from MainUgoPath and MainLines directly, so the locals never reach it. The body between seeding and naming probably adjusts ugoPath and ugoLines from the UGO's XML, and that still needs a look. I want the locals to be what the name uses. I also want them seeded from MainUgoPath and MainLines, so a UGO with nothing of its own gets the same name as today. Seeding from the S variants would quietly change those default names. Whether anything else in the loop still expects the S seeds needs checking.

The second fault is in how numberS moves. After PositNumber is set from number, numberS is bumped by address_count, or by 1 when address_count is empty, starting from numberS's previous value. If number was chosen differently, for example taken from an existing value, numberS falls out of step. Basing the step on number puts the next free slot just past the block this UGO uses. The step stays gated on countNumber and the handle not being in UgosHandleS. A test should cover a UGO whose assigned number differs from the running counter, with address_count both set and empty, and check the next UGO's number. It should also cover a UGO with its own path or lines and check that its name reflects them.